The Settings data layer passes permission and audit-log option codes around as bare integers, such as 106004 for night-audit configuration, 101013, 101044, 101022 and 101037. These numbers say nothing about which screen or option they guard. They are repeated in many places and can drift apart if someone mistypes one. Each code should be referred to through a single named definition that says what it means. The permission check and the log entry for each operation must keep the same numeric values they use now.

In this file, two operations call Seguridad.VerficarPermiso(iden.U, 106004) and continue only when the result is 1. The first resets the night audit and the second edits the closing configuration. After running their command in a transaction, both call External.PutSevenManLogSheet(106004, ...) before committing. The night-audit processes file, the production concepts file and the general parameters file repeat the same pattern with their own literal codes. The literal therefore appears twice per operation, and nothing ties the check and the log together except the repeated number.

I'll refer to each code through named constants on Parametros that carry the option number in the name, for example O106004_CONFIG_AUDITORIA_NOCTURNA. The name keeps the number searchable and also states its meaning. A per-class private constant would only move the duplication into each class. The values have to equal the old literals exactly, or permission checks would start failing and log entries would be filed under a different option. I'll confirm that against the Parametros definitions. Behaviour must not change: the Permiso == 1 gate, the -2147483647 fallback and the log-before-commit order stay as they are. Other files still using these literals probably need the same treatment. A test should assert that each constant equals its old number, and that a user without permission still gets -2147483647.